The exit-goods window ("خروج کالا"), opened from the invoice list and the warehouse list, is an empty 800×500 window with nothing to fill in. Users need to record an exit document there, either new or from a sales invoice, and save it so stock goes down.

ExitAddForm is a bare Form today. Its constructor takes id, factorId and table, sets the title, right-to-left layout and a fixed size, and ignores all three arguments. The enter, in-back and out-back forms are built the same way. A shared WarehouseAddForm is coming that handles number, date, party, store, lines, saving to the table and its goods table, and raising or lowering stock. So the simplest fix is to make ExitAddForm a thin subclass. It passes "Exit", its Persian title, id and factorId to the base and drops its own layout code and the System.Drawing/WinForms usings. I don't fold the four forms into one class with a kind argument, because callers like FactorListForm probably construct ExitAddForm by name and that signature should stay put.

The table parameter stays unused. Callers such as WarehouseListForm pass "" for it, and whether FactorListForm passes anything meaningful still needs a look. Tests should check three things. An exit saved from a Sell invoice (id -1, the invoice's id) lowers stock. Editing an existing id reloads it. Deleting one from the list puts the stock back.